Script compilation currently fails whenever the compiler emits a warning, even when the script has no real errors. A harmless warning, such as an unused variable, stops a script from loading. Compiling from files and from source should only fail on actual errors.

Both compile paths, the one using CompileAssemblyFromFile and the one using CompileAssemblyFromSource, check results.Errors.Count > 0. The CompilerErrorCollection holds warnings as well as errors, so a single warning sends the code into the failure branch. It stores compilerErrors and exits without an assembly, even though the compiler produced one. The existing comments even say this openly. The fix is to test results.Errors.HasErrors instead. That property ignores entries flagged as warnings, so I don't need to walk the collection and check IsWarning myself.

I change both sites the same way and update the comments. When real errors exist, the failure branch still stores the collection in compilerErrors. When there are only warnings, compilerErrors is not filled from the results. A test should compile valid source and get an instance back. It should also compile source with a type error and confirm that it throws and that CompilerErrors.HasErrors is true. A warnings-only source compiling successfully would pin down the fix itself.